Response handlers compare `reqResult` against several different spellings of the outcome: SUCCESS, SUCCESS_WITH_DATA, OK, FAIL, FAILED, NG. Each reply should be tested against one agreed success value and one agreed failure value. That keeps the handlers consistent and stops a mismatched name from silently skipping a branch.

In this conference-join handler, the invite has already been removed before the check. The handler then acts only when `reqResult` equals `RequestCommonResult.SUCCESS` or `RequestCommonResult.FAIL`, and any other value ends the join with no message. Other handlers use different names for the same idea. Call-info checks SUCCESS_WITH_DATA and FAILED, the contact copy checks OK and NG, and the login-state and server-version replies check SUCCESS and FAIL. With that many synonyms, it is easy to test for a value the engine never sends for that reply, and then neither branch runs.

I am settling on `RequestComplete` and `RequestFail` and switching every comparison to them. These include the if-chains, the `Equals` calls, the switch cases and the `#region` labels. Adding aliases to the enum would just keep the confusion alive. The enum itself, and whatever fills `reqResult`, still need a look so that these are the values actually set. Other outcomes, such as TIMEOUT in the version reply, should stay unmatched, as the comments describe. A test should check that a complete reply and a failed reply each reach the intended branch.